The Cavecrawler's attack logic is hard to follow because its local variables have meaningless names like num, num2, num3, num4, num5 and vector. To see whether a value is the enemy's height, a damage amount, the mass of an impaled animal or a flattened direction, a reader has to trace it back to where it is assigned. I want these locals to have descriptive names so the height and mass thresholds, damage amounts and facing checks read clearly. This is cleanup only: the creature's behaviour, numbers, log output and state transitions must not change.

The attack state machine in Cavecrawler works, but every local is named num-something or vector. In subState 1 the creature reads the enemy's height and mass, logs them, and chooses a follow-up state from the thresholds 5.7 and 7 plus a mass check against 200. Later blocks compute a damage value from a base amount (200, 50 or 45) times getPropsOverride().getDamageMultiplier(). They apply it to whichever piercer is holding an animal, then spawn blood and a crunch sound at the pierced body's position. Another block reads the mass of the impaled animal and branches on 30 and 80. The two facing helpers take the vector to getTargetPoint(), flatten it to the horizontal plane and compare angles. None of this is hard, but the names hide what each value means.

I am renaming locals only, not restructuring. The four piercer branches repeat almost the same code, and a helper that loops over the piercers would be tempting. That would change the order of evaluation and the else-if priority in the 200-damage block, though. There only the first piercing piercer is hit, while the 50 and 45 blocks hit every piercer that is piercing. Keeping the structure as it is means the review only has to check that each name is used consistently.

The names follow the meaning. The height becomes enemyH. The 200, 50 and 45 values all become damage. The blood and sound position becomes damagePos. The impaled animal's mass becomes piercedAnimalMass. In both isEnemyFacingYou and isFacingEnemy the flattened vector becomes motionTargetDirection. Using damage three times needs care, because C# rejects a local that shadows a same-named local in an enclosing scope. I still need to confirm that the 200 block, the 50 block and the 45 block are siblings and not nested inside one another. From the layout they look like separate branches, with the 45 block sitting in the else of the impaled-mass check, but the compiler is the real judge. The two helper methods are separate methods, so sharing a name there is fine.

Some details have to stay exactly as they are. damagePos still starts as a zero vector, so if no piercer is piercing, the blood and sound still spawn at the origin, as they do today. The Debug.Log text stays identical and only the variable reference changes. Every comparison keeps its exact operator: enemyH < 5.7f, enemyH >= 5.7f && enemyH < 7f, enemyH >= 7f, and piercedAnimalMass < 30f, then < 80f. The facing helpers keep > angle and < angle respectively.

No other file should need to change, because these are method-local names that nothing outside can reference. The animalMass local in subState 1 already has a clear name, so I leave it alone.

For testing, the main check is that the project compiles, which would catch any shadowing conflict or a missed reference. Beyond that, a behaviour test should fix the subState chosen for enemy heights just below and at 5.7 and 7, with masses on either side of 200. It should also fix the attack and sub-state chosen for impaled masses just below and at 30 and 80, and the damage passed to processDamageExtra in each block. The results should match the current behaviour exactly.